FrmToDoList no longer compiles: its partial class files each declare their own private quote-doubling helper, SqlText, with the same signature, so the member is defined twice. The form should build again while every value spliced into its SQL still has its single quotes doubled exactly once.

This part of FrmToDoList declares a private shared SqlText that replaces ' with ''. Another partial file of the same class declares an identical SqlText. Because partial files merge into one class, the two declarations collide and the build fails. FrmAccount and FrmLogin have the same duplication across their own partial files. Keeping one copy per form and deleting the others would work, but the same one-line helper would still be repeated across several forms. I would rather remove every per-form copy and rely on a single shared definition that all these forms reach. I still need to confirm that such a definition exists and that calls here bind to it.

The behaviour must stay the same: an empty string stays empty, and it's becomes it''s. The other partial's comment warns that the strData loops already double quotes, so those values must not pass through SqlText a second time. Removing a wrapper must not add a doubling either. A test should pin down that the form compiles. It should also check that a value containing an apostrophe, written through the W connection into Review, reads back into lstReview unchanged, with one quote rather than two.